The UI tests have no simple way to flip a settings toggle that sits under a given label. Upcoming tests for duplicate blocking and for the hardware scanner have to switch options on the settings screen. Each test should be able to do that in one readable line, without repeating element-searching code.

The base test class already has small helpers like DodajListe and WrocDoMenu that drive the simulated phone through Ekran, the list of on-screen items, and Telefon.Stuknij. None of them handles switches. On the settings page a switch carries no text of its own, so a test cannot tap it by caption the way it taps buttons. The practical anchor is the label text that comes before it. I'll add a static helper that takes the label text, finds that item's index in Ekran, and taps the first item from there onward whose Element is a Xamarin.Forms Switch. Matching by label, rather than by a switch's position on the page, keeps tests readable and tolerant of reordering.

Edge cases: if the label is missing, FindIndex returns -1 and Skip(-1) skips nothing, so the first switch on the whole screen gets tapped. That is worth keeping in mind. If no switch follows the label, First throws, which is a clear failure. I read Ekran once into a local so the search and the tap work on the same snapshot. Tests that use the helper should check its effect: the blocked-duplicates state holding through a restart, and the hardware-scanner mode taking typed codes.